A page built from engine entities has no single way today to turn an entity into a tile. A caller has to copy the identity, visibility and current element by hand, wire focus, select, show, hide, move and remove back to the entity, and report image addresses that have not loaded yet. We want one shared way to fill a tile from an entity, so that every page behaves the same.

The page class already holds the tile helpers, such as IsExpiredItem and IsAdTile, but nothing fills a Tile from an Entity. I'm adding a static helper next to them. It copies ID, ClassID, InstanceID and Visible, and keeps the entity as ViewPluginEntity. It clears Dummy and bumps Version so that views holding the tile can tell it changed. It clears any old CurrentElement and builds a new TileElement from the entity's current element and its element list, then works out Expired from that element's ExpireTime. Focused, Unfocused and Selected become lambdas that read entity.CurrentElement when they are called, not when the tile is filled. That way a later element swap on the entity, like the test's Set(json) update, still reaches the handler with the current element. Prepare, Show, Hide, Move and Remove just point at the entity's methods.

Loading images is not this class's job, so the caller passes a callback. I call it only when UnloadedUrls exists and has entries, and I null-check it so callers with no image loader can pass null. A test should check that focus and select reach the entity's current element after it changes, that Version goes up on each fill, and that the callback does not fire when there are no unloaded URLs.